Checking whether a SQL query returns a value should report "no value" whenever the connection can't be set up, as its doc comment promises. Right now a failure while building the master connection escapes as an exception and breaks the callers that expect a plain False.

Today SqlCmdScalarExecute calls GetMasterConnection(dbs, dbu, dbp) before the Try block. Only the Open, the command and ExecuteScalar are covered by the Catch. If building the connection fails, for example because the server, user or password values are rejected when the connection is created (probably inside GetMasterConnection), the exception goes straight to the caller. That breaks the documented contract that a failed connection counts as no value.

I'll move the GetMasterConnection call inside the Try so the existing Catch turns that failure into False too. Once sqlCnn is declared inside the Try, the Finally block can no longer see it. So I'll drop the Finally and close the connection on the normal path after the scalar is read. To make that close run, I'll set the result through the function name, SqlCmdScalarExecute = ..., instead of returning it directly. A test should pass connection details that make GetMasterConnection throw and check that the function returns False rather than raising. It should also check that a query returning a row still gives True.